Several service tests clear shared reference tables (sex codes, insurance-increase reasons, the list of changeable corporation fields) and refill them with their own made-up rows. The test database ships these dictionaries already filled, so each run wipes the shipped data. Any test that runs later and expects the real codes then sees only the leftovers of whichever test ran before it. The tests should check the same behaviour against the shipped reference data and leave every dictionary as they found it, so the suite no longer depends on test order.

Right now `CommonServiceReadsOnlyAvailableDictionaryItems` deletes code '9' from D_SEX and inserts a disabled '9' 未说明 row. It then expects 男 and 女 as the available rows and three rows in total. `PsnChgServiceOffersTheIncreaseReasonsInUse` empties D_PSNFEEREASON and inserts three invented reasons, two in use. `QueryServiceShowsTheChangedFieldsOfACorporationChange` empties M_FIELDCANBECHANGED and writes back a single 单位名称 mapping. In each case a reference table that the test database ships filled is either extended with a row that stays behind or cut down to what one test needs. Nothing puts it back afterwards.

Test parallelization is already disabled elsewhere in these suites, so the tests run one after another against one database. That is not the cause of the trouble. Whatever a test leaves in a dictionary is what the next test reads, so results depend on order. Tests that rely on the shipped codes break when they run after one of these. The other suites are dropping their own wipes of VIEW_AREA, P_YLYX_JFBZ and the D_* dictionaries and now assert on shipped values such as 定点医疗机构01001. This file has to follow the same rule.

I could snapshot each table and restore it, or keep inserting rows and delete only those. But a snapshot is heavy, and added rows still change counts that other tests see. The lighter fix is to use the shipped rows and change only what the behaviour under test needs: whether an item is in use. For D_SEX I set 女 (code '2') to STATUS 0. For D_PSNFEEREASON I set 续保 (code '22') to STATUS 0. After the service calls, I set each back to 1 inside a finally block. The assertions go after the finally, so a failed assertion cannot leave the status flipped. A service exception still restores it.

The expectations change to match. Available sexes should be exactly one row, 男, and `All` should return the two shipped rows, which shows that disabled items are still listed. Increase reasons in use should be exactly one row, 新参保, which shows that the disabled 续保 is filtered out. A single-row assertion expresses this better than indexing two rows. For the corporation-change test I stop touching M_FIELDCANBECHANGED and rely on the shipped mapping for M_CORPORATION.NAME. M_CORPCHGDETAIL is transactional data, so it is still cleared and gets its own row.

Edge cases: restoring to STATUS = 1 assumes both shipped rows start in use. That is why the comments name the shipped row being disabled. If the shipped data changes, those comments and the expected counts are where to look. The single-row expectations also assume 男 and 新参保 are the only other in-use rows in their tables. I probably still need to confirm the shipped M_FIELDCANBECHANGED row carries the display name the existing assertion expects.

The tests should pin down that `DictionaryItemStatus.Available` hides disabled items while `All` keeps them, and that `GetIncreaseReason` returns only reasons in use. They should also leave D_SEX, D_PSNFEEREASON and M_FIELDCANBECHANGED exactly as shipped, so any order of the suite gives the same result.